When a report configuration has columns that give only a field name and no type, ReportBuilder.Select cannot handle them properly. This happens, for example, with columns a portal page sends. Filtering or formatting on such a column then lacks the value type. These columns should behave as if their type had been given, taking the type of the entity property they name.

Today Select resolves the entity type from definition.EntityTypeName and fetches rows, either from the given source or through DynamicORM. It reads the configuration's columns and then applies the filter values through FieldOf and Text. Every column is assumed to carry FullTypeName already. Callers such as tests have had to spell out "System.String" for each column. A column without a type leaves anything downstream that depends on the type working from null.

Before the filters run, I'll fill in the missing types. For each column whose FullTypeName is null, I look up a public instance property on the entity type by FieldName, ignoring case, and use the property type's FullName. A null FieldName becomes an empty string so GetProperty doesn't throw. If no property matches, the type stays null rather than failing. Columns that already name a type are left alone. This mutates the passed configuration's columns, which is acceptable since it only adds information. A test should build columns without FullTypeName, run Select, and check that the types come back filled in and that filters on those columns still select the right rows.